The digitizer source code no longer lines up with the shared units and timing-reference enumerations that the rest of the Lancer code now uses. Its span, external bandwidth and external sampling frequency cells, and its trigger-position check, still refer to old member names. The file should use the current names so it builds alongside the other measurement and plugin code. Frequency cells should still display as frequencies, and an out-of-range trigger position should still be reported for the trigger-relative start reference.

Today the span, bandwidth and samplingFrequency cells get their display attributes from DisplayAttributes.GetDefault with UnitsType.Frequency. The trigger-position check reports an error when sysParams is non-null, the start reference equals TimingReference.Center, and triggerPosn is below 1 or above 99. The neighbouring code already uses the current names: UnitsType.Hz and UnitsType.s, and TimingReference.TriggerPoint and AcquisitionStart in place of Trigger, TriggerTime and Beginning. This file still uses the old ones, so I switch the three cells to UnitsType.Hz and point the check at TimingReference.TriggerPoint.

The units rename is mechanical, because the labels, ranges, save subsets and Defaultable flags stay as they are. The timing rename needs more care. Elsewhere TriggerPoint is the case where analysis starts at the record's trigger position, so a 1 to 99 percent limit on that position makes sense there. I map Center to TriggerPoint and not to a start-of-acquisition member. The comment above the check still talks about a "center" start reference, so its wording still needs a look. The error keeps going through the error system rather than throwing, and a null sysParams still skips the check.

Other callers that use the old names, including files I am not touching, probably need the same renames before everything builds. Tests should confirm that the three cells report Hz. They should also confirm that with TriggerPoint a position of 0 or 100 raises the error while 1 and 99 do not. Finally, other references and a null sysParams should raise nothing.